When pairing an accessory fails and the user presses Retry, the retry pairs the accessory object that was selected earlier. By then the accessory rows may have been rebuilt, so that object can be stale and no longer match what the list shows. Retry should pair the current row at the same position as the one tried before, so that it works on what is actually on screen.

Right now RetryPairing checks that SelectedWirelessAccessories.SelectedAccessory is not null and passes that same object straight to DoPairing. If the Accessories collection was rebuilt after the first attempt, that object is probably no longer in the list, so the retry runs against a stale instance rather than the row the user sees. Looking the item up again by identity would not help, because the rebuilt rows are new objects. So I will record the selected item's position when pairing starts: in the block that runs when SelectedWirelessAccessories is not null, just before PairingState becomes Pairing, I will store the index from Accessories.IndexOf(SelectedAccessory) in a new field. Retry will then take the element at that position from the current list.

Edge cases: if the selected item was not in the list, IndexOf gives -1, and ElementAtOrDefault then returns null. If the list is shorter now, the position is out of range and it also returns null. In both cases I skip DoPairing. I use a null-conditional on Accessories in the retry. The IndexOf call at pairing start has no null check, so I still need to confirm that Accessories cannot be null there. ElementAtOrDefault needs System.Linq, and I should check that it is already imported. A test should rebuild the rows between attempts and confirm that retry pairs the new row at the stored position. It should also confirm that retry does nothing when the position is -1 or past the end of the list.